Annotation values that contain backslashes, such as Windows paths, come out wrong when a template drops them into a double-quoted script string. A trailing backslash can even break the string. Backslashes should come through literally, just as double quotes and line breaks already do.

ReplaceFields fills the {Ubiquity:<objType>.Field} and {Ubiquity:<objType>.FieldValue} placeholders. For a non-empty value, it turns "\r\n" into <BR> and escapes double quotes with a backslash, but it leaves existing backslashes as they are. Inside a double-quoted script string, a value like C:\new becomes an escape sequence. A value ending in a backslash escapes the closing quote. A backslash just before a quote pairs with the one added for that quote, so the quote ends the string.

The fix is to double every backslash, and order matters. Backslashes must be doubled first, before the quote escaping runs. Otherwise the backslashes added in front of quotes would be doubled too, and the quotes would end up unescaped. The <BR> step adds no backslashes, so it is unaffected. The empty or null branch stays as it is. The comment needs updating. A test should check values with a plain backslash, a trailing backslash, a backslash next to a quote, and a Windows path.